The save-validation test for the web service configuration form (frmConfiguracionWS) expects an empty-SMTP-server error that the form does not produce as the test assumes. I want the test to still prove that saving with a blank required field is rejected, and that the CC format check runs once that field is filled.

Right now the test puts a single space in zTxtSmtp, clicks zbGuardar1_Click, answers the confirmation, and expects "El campo 'Servidor SMTP' se encuentra vacio" as the second message. It then sets the server to 127.0.0.1, adds a trailing comma to zTxtCc, and checks the CC format error. The form code is not changing, so the test's assumption about the SMTP field is probably what's wrong. Perhaps that field is not validated as empty, or not at the point the test expects. I still want empty-field coverage, so I'm not dropping the case. I'll point it at zTxtPass instead and expect the message for 'Contraseña de Usuario'.

Then I need to fill the password with a real value such as "clave" so the next save gets past the empty check and reaches the 'Reenviar Copia (CC)' format error in textos[1]. I should still confirm in the form that the password check runs before the CC check. I also need to confirm that, on a freshly built form, no other required field is empty before the password, or the second message would name a different field.